Saving a loaded stored process as a new one goes wrong with keywords: the copy can end up without its own keywords, and the original's keywords can be changed. Each should keep its own keywords. Also, when writing source lines to the server fails, the error is hidden and the lines are thrown away, so a broken save looks successful.

In the keyword update, m_originalKeywords and m_originalDuplicateKeywords probably still hold what was read when the existing stored process was loaded. After disassociateFromExistingStoredProcess, newStoredProcess is true, but the loop over m_keywords (with its added trailing comma) still compares against those tables. So keywords that match the original are probably treated as already present, and keywords missing from the new list may be taken off the original's metadata. I will give both fields fresh, empty instances when newStoredProcess is set, before the loop runs. Then every keyword counts as new for the copy, and nothing refers to the original's objects. Doing this at save time, rather than inside the disassociate method, covers any path that ends with newStoredProcess set. The test should load SP000001, make a copy with "monthly, copy", save it, and check that the copy reads back "monthly, copy" while SP000001 still reads "students, monthly".

In flushLines, a COMException from WriteLines is caught and ignored, and the batch is cleared anyway, so those lines are lost without any sign. I will drop the catch. The exception then reaches the caller, and because Clear only runs after a successful write, the batch is kept when a write fails. The callers still need a look to make sure they turn this exception into a failed save result and don't crash.